Several scene builders each carry their own private copy of the same helper for adding a named legacy animation clip. The copies drift in signature and parameter names. The same goes for switching off a freshly added component. One shared version is wanted so all builders set up clips and disabled components the same way.

Today each builder defines its own static Clip(Animation, name, seconds, wrapMode). Each one creates an AnimationClip with that name, length and wrap mode, adds it to the Animation under the same name and returns it. One copy requires the wrap mode and calls the length `length`. Another calls the wrap argument `wrap`. The others default it to WrapMode.Default. Disabled(...) is used bare in another builder, so it is probably a private helper there too; that still needs a look.

I am moving both into the Make helper class next to the other factory helpers. I won't call the clip helper Make.Clip, because Make.Clip("Gate", 0.8f) already exists for audio clips. So I name it AddClip, which also says that it registers the clip on the component. The wrap mode defaults to WrapMode.Default, which matches the copies that had a default. Callers of the copies that required it already pass the mode explicitly, so their behaviour is unchanged. Disabled is generic over Behaviour and returns the same instance. That keeps chains like Make.Disabled(go.AddComponent<JumpMinion>()).jumpHeight working.

Every builder drops its private copy and calls the Make versions. A test should check four things. The returned clip has the given name, length and wrap mode. It can be found on the Animation under that name. An omitted wrap mode gives Default. Disabled returns the same component with enabled set to false.